Several Fire elements clone base-game projectiles by typing their prefab names as literal strings, such as "MageFireboltBasic" and "SyringeProjectile", in many places. A single typo or rename would quietly break a projectile. The names should each be defined once and shared. Unexplained magic numbers, such as the 2π rotation literal, should read clearly.

At the moment the Sword's CreateBlazingBlastProjectile passes the literal "MageFireboltBasic" to Modules.Asset.CloneProjectilePrefab. The Crossbow's CreateProjectiles and CreateVolatileBolt repeat that literal, and "SyringeProjectile" as well, across several CreateBolt calls. Every copy has to be kept in step by hand. I want these names to live in one place, so I'm adding shared name fields on ElementalistProjectiles, fireboltName and syringeName, since that class already holds the common projectile helpers such as MakePiercing and ScaleGhost. Each call site will reference those fields. The strings keep the same values, so the cloned prefabs stay the same. Other files that clone these prefabs probably need the same swap. I'll search for any remaining literals.

While I'm in the Sword particle setup, I'm replacing the 6.2831855f start-rotation bound with Mathf.PI * 2f. That is the same full-turn range, but it explains itself, so the comment saying "6.2831855 is 2π" can go. A check worth pinning down: each renamed call site still clones a valid prefab, with no null returned at load, and the blazing-blast wave's particles still spread their starting rotation across a full turn.